The Mesh getter blocks, such as MeshtrianglesGet, use the misspelled local MeshRefererence and an unclear boolean named __mysteriousTempalteBoolean0. This makes the generated code harder to read and search. The names should be clear and consistent across all the Mesh getter blocks, with no change in behaviour.

Right now MeshtrianglesGet casts MeshIn.Value to Mesh with `as` and stores it in MeshRefererence. It sets MeshReferenceIsNotNull from a null check. When that is false it goes to the Error branch. Otherwise it compares the flag against __mysteriousTempalteBoolean0, which is always true, then writes the mesh's triangles to trianglesOut and fires the output trigger. The logic is fine. Only the names are the problem: one is a typo, and the other tells the reader nothing about why it exists.

I'll rename the local to MeshReference and the boolean to expected. Every use has to be updated together, including the cast in the output binding. Otherwise the file won't compile. I'm leaving the redundant comparison against true alone so this stays a rename only. The same rename goes into the sibling getters (name, colors, bindposes, uv1, uv2, boneWeights, bounds and others) so they all match. Any existing tests should still pass: a null or non-Mesh input fires Error, and a valid mesh outputs its triangles.